The implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their TypeInfos through a bare `Main.GameInfo`. That name can resolve to the wrong `Main`, or become ambiguous, so the build breaks or binds incorrectly. Every type-info lookup should unambiguously reach the framework's own `Main`.

Each implementation class overrides `TypeInfos` as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos` with its type id. For `impl_35e0_hkpShapeRayCastJobUtil` that id is 13792u. The short name `Main` relies on C# name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. Lookup walks outward through the enclosing namespaces and then the using directives. If another type or namespace called `Main` becomes visible on that path, for example something added under `SkyrimSE`, the reference silently changes meaning or becomes ambiguous. That is probably what is happening now, or about to.

I could add a using alias in each file, but a fully qualified `NetScriptFramework.Main.GameInfo` is the smallest edit and needs no import bookkeeping. If a conflicting `NetScriptFramework` identifier ever appears, `global::` would be needed. Nothing shows that case today.

The same line pattern recurs in many implementation files, with ids such as 15747 through 15755, 15757 through 15759, 15761, 15762, 3678 and 0x0f5a. All of them need the same qualification. The `GameInfo.GameTypeInstanceInfo` return type keeps its current form, and I should still check that it resolves correctly.

A useful check is that the project compiles and that `TypeInfos` still returns the entries for the given id.